The BelmeRen library now uses Evroren names where it used Deltek names. This covers the radio-button control, the shared module that holds the database connection, and the data-table type. The popup form still refers to the old Deltek names, so it no longer builds against the current library.

The popup needs to follow the new names and behave exactly as before. It should still build one radio per entry and remember the last checked value. The operation-choice list should still load the financier's non-reversed operations, with the same query.

Right now the popup uses the library's Deltek radio button in four places. The WithEvents field m_LastCheckeRadio is declared with that type. The Message/Data constructor creates one radio per dictionary entry, and after each one sets the form height to the radio's bottom plus 100 and starts a new instance. RadioButtonChecked assigns the sender to a local of that type before reading Checked. The other constructor fills cbChoice by calling GetDataTable through BelmeRen.mDeltek.G_DBConnection. All of these names now belong to the old library surface, and the library uses Evroren names in their place.

The fix is a rename in place: the field, both places the radio is created, the local in the handler, and the module qualifier on G_DBConnection. I am not adding an Imports alias that maps the old names onto the new ones. Other files such as Renversement and Recu are moving to the Evroren names directly, and Police imports BelmeRen.mEvroren, so one form with an alias would be the odd one out. Some of those files still call helpers through an mDeltek qualifier, for example mDeltek.EvrorenCDec, so that qualifier apparently still resolves somewhere. I'll leave those as they are, but how it resolves is worth a look.

The SQL text and the rest of the logic stay unchanged. One edge case is the handler's implicit conversion of sender. It only succeeds if every radio wired to RadioButtonChecked is the new type. The constructor creates all of them itself, but the designer part of the form may declare radios or a handler of its own, and that still needs a check. The WithEvents field also has to be the same type as the instances assigned to it, or any Handles clauses on it will stop binding.

Once the renamed types resolve, the build is the main check. Beyond that, a test should cover three things. A popup built from a dictionary with several entries should show one radio per entry and size the form from the last radio. Checking a radio should set LastCheckeRadioValue and ignore the uncheck of the previous radio. The financier constructor should still list "number - reference" rows, with a null reference giving "number - ".